The scenario tests play the real map, but that map is only a flat ground. It has no water, no bridge, no puddle and no bunker security, so none of those triggers is ever entered in a real run. A thrown grenade is also never exercised, because no game code spawns one. The bridge only appears in an isolated unit test with a hand-made zone. I want the host map to carry these areas and the scenario suite to drive them through the player. That suite should cover the grenade's flight and blast, entering and leaving the bridge and puddle, and the bunker alarm killing a player who stays.

The host map builds only the ground plus the controllers and spawner, so the player walks over nothing but ground. BridgeTrigger, WaterFreeZoneTrigger and SecuritySystemTrigger only react to colliders marked as triggers, and nothing in the map carries them. Their behaviour is checked only by unit tests that build a player and a zone by hand. I place a water-layer lake east of the origin and a bridge box across it. I add a puddle box at 57,1,7 that does not overlap the bridge, and a bunker security box at -40,1.5,-40. A small AddZone helper makes a trigger BoxCollider and attaches the component. This keeps the scenario tests on the same map the game runs. The lake only gets the water layer: its slowing and drowning belong to a second map that the data does not have, so the puddle stands in as the water zone the walk enters.

For the walk test I pick points by the box sizes. At 45,1,0 the player is inside the bridge's 22 by 2 footprint and outside the puddle. At 57,1,7 the player is in the puddle and off the bridge, so the zone type must be WATER. Back at the origin the player is in neither zone. Each move gets half a second so the trigger events have fired. With the bridge now covered end to end, the hand-built bridge unit test can leave the unit file.

The grenade needs a thrower, and no game code provides one. So the test builds an inactive object with a MeshRenderer, an AudioSource and a Throwable. It sets the GRENADE type, a target at 0,0.2,7, ShouldCheck, a radius of 6 and damage of 80, then activates the object just in front of the camera. The creatures are put on layer 13, the layer explosions look for. Creature(8f) is probably near the target and Creature(20f) well outside the radius. The player stays more than 6 from the target. The test must pin down four things: nothing is hurt after 0.1 seconds, since the grenade is still flying; the near creature is hurt after two more seconds; the far creature keeps 100 hit points; and the player's HP stays at MaxHP.

For the bunker, I first pin the reset. The player stays 30 seconds, leaves and waits a second; then ActiveSecuritySystem must be null and the player alive. Then the player comes back. The player must still be alive after 59 seconds and dead after two more. That brackets the alarm's kill time without depending on frame-exact timing.